Several test classes reuse another test class's fixture helpers, such as the class-opening fixture's Make, Drop and Open, by looking them up through reflection with name strings and non-public binding flags. A rename or signature change then fails only at run time, and the casts make the calls hard to read. The helpers should be callable directly, with types checked at compile time, while the test behaviour stays exactly the same.

Make, Drop and Open in ClassOpeningTests are Private Shared. Make builds the 2031 timetable fixture, its credit class and a training programme. Drop disposes the forms opened, clears them and deletes what the jobs added. Open signs in as admin and shows frmMoLopVaPhanPhong on the fixture's period. Other tests can reach them only through GetMethod with BindingFlags.NonPublic Or BindingFlags.Static, then Invoke and a CType on the result. LibraryResultTests does this through its Opening helper, and the same pattern is used for TimetableClashTests and StatisticsTests. Such calls break silently when a helper's name or parameters change.

I will make these three helpers Friend Shared. That keeps them inside the test assembly, where Public would expose them for no reason. I will do the same for TimetableClashTests.MakePeriod, Remove and OpenPeriod, StatisticsTests.NewRegistrations and DeleteRegistrations, TimetableReportTests.OpenPeriod and TermAndImportTests.Import. The callers then drop the reflection wrappers and call the helpers directly, so the casts go away. Open's optional tick parameter now works at the call site without building an argument array. Nothing in the helper bodies changes, so the current tests should still pass unchanged. Compiling the callers is what pins the helper signatures down.